Several lobby screens built from the placeholder scripts are not wired the way the old GUI worked. The money fly-in has no icon count set for its burst. The mailbox opens with its friend and gift choosers already showing. A team event goal does nothing when tapped. The career start panel's quest rows are never filled in. These screens should look and respond as the old GUI did: ten money icons, both choosers hidden until asked for, goals that claim or show their reward, and three filled quest rows. The lobby tests should also show that one back key closes the mailbox.

Right now the method that fills each script after it is placed handles the caption's check marks and then the infinity scroll list rows. It does nothing for UIMoneyAction, UI_PostBox_UGUI, TeamEventIndividualRewardBtn or UI_CareerStart, so those keep whatever their fields happen to hold. I add each as its own cast-and-check block before the InfinityScrollViewController early return, so they run no matter what the script is. UIMoneyAction gets mCreateNum set to 10, matching the ten icons MoneyActionMgr bursts. The mailbox's mFriendSelectPopup and mGiftSelectPopup are set inactive. A team event goal's own GameObject is hooked to BtnClick through the existing Click helper.

The career panel is the harder case. QuestList is an array of UI_CareerStart.QuestUI, which is a plain serializable class with many object and component fields. Assigning each field by hand would be long and would break whenever the class changes. Instead I fill it by reflection, the same way the placeholder already fills a script: each GameObject field comes from the child with the field's name, a GameObject[] gets that one child wrapped in an array, a Component field gets that child's component of the field's type, and a nested serializable class is built and filled from its own child in the same way. The three rows come from children QuestList0 to QuestList2, the same three slots the old quest area had.

A few edge cases. A missing child makes Find return null, and that throws right away. I prefer that to a silent gap. The serializable-class branch also matches any serializable reference type, so I still need to check that QuestUI's fields are only objects, components, arrays of objects, and parts with a parameterless constructor. Fields of other types are left untouched.

For the tests, the lobby job runs longer, and a later frame should show the mailbox closed after one back key. Leaving the choosers active at open probably gets in the way of that. The notice test also checks that the heart count reads "0" before the hole-in-one celebration and shows the celebration's hearts afterwards. That result depends on other code I still need to look at.